Deleting nodes from a settings XML file fails when the XPath selects attributes, for example "//Path/@Server". Elements can be deleted, but attributes cannot. I want attribute selections removed from their elements, with the other attributes left alone, so that settings files can be pruned attribute by attribute.

DeleteNodes in XmlNodeValueReaderWriter removes each selected node by calling node.ParentNode.RemoveChild(node) and then saves the document. That works for elements. In System.Xml, though, an XmlAttribute is not a child of its element: its ParentNode is null. So an attribute selection probably throws a NullReferenceException before anything is saved. The attribute belongs to its OwnerElement's Attributes collection. I'll check whether each node is an XmlAttribute and, if so, remove it with attr.OwnerElement.Attributes.Remove(attr). Every other node keeps the existing RemoveChild path. OwnerElement.RemoveAttributeNode would do the same job. Removing by name would be worse, because namespaced attributes could be matched wrongly.

The existing comment covers a node whose parent was already removed. An attribute on an element that was removed earlier in the same call still has its OwnerElement, so removing it from that detached element is equally harmless. The test should write an element carrying two attributes and delete only //Path/@Server. It should then assert through ReadOuterXml that the element becomes <Path Local="c" />. That pins down both that the attribute goes and that its sibling and the element remain.